When the user types something that is not a number, such as "ten", into one of the interval fields of the settings dialog and presses OK, the other entered values should not be saved. The dialog should stay open so the user can correct the input. A half-applied or broken configuration should not be left behind.

The OK handler of the settings form probably writes each field into Session.Cfg in turn, parsing the interval boxes as it goes. If so, a bad value in a later box such as IntervalDetailMax comes after Username and IntervalListMin have already been overwritten. Depending on how the parse fails, the dialog then closes or throws. I want OK to be all-or-nothing. That means parsing and checking every interval first, and only then assigning anything to Session.Cfg and setting DialogResult. Catching the failure per field would still leave the earlier fields written, so it does not fix the problem. If any value is invalid, DialogResult has to stay None so the form remains open. A message to the user fits too, but I will leave that out of the test.

The test fills Username and IntervalListMin with valid values and puts the invalid text in IntervalDetailMax. Because the bad field is filled after the good ones, a partial write would show. The test then presses Ok. It asserts that DialogResult is None, and that Username is still "" and IntervalListMin is still 1. Those look like the untouched starting values the test session begins with.